Two test files each start an X program and then wait until its window appears. One file has a private helper for this that always uses a fixed geometry. The other starts xlogo by hand and repeats the wait inline. Tests should share one way to start an X program with chosen arguments and wait for its window, so the logic lives in one place.

In this test class, a private static XProgram(name) starts the program with a fixed "-geometry 120x100+900+700". It then spins without pumping messages, for up to 20000 ms, until Win32.GetWindows() reports a window titled with the program's name. Another test file starts xlogo with colour and position arguments and copies the same SpinWait check inline. A private helper can't serve both, and the fixed geometry doesn't fit the xlogo case. So I'm moving the helper onto the shared Ui class as a public XProgram(name, args), and callers pass their own arguments.

Here, ChoosingAWindowFitsItIntoTheAreaBringsItToTheFrontAndIsRemembered calls Ui.XProgram with the same geometry string for xclock and xeyes, so its behaviour stays the same. The xlogo test switches to the helper and no longer needs System.Threading. The wait still matches on the window title equalling the program name, which holds for these programs. A program whose title differs would time out the assert. No new test is needed; the existing tests still have to pass.